The report-printing code in this list form no longer builds against the current `MsgBox.ShowMessage` helper. The three warnings it raises use a leading argument that the helper's first parameter probably no longer accepts. These warnings fire when the service charge (adjustment 6), value-added tax (adjustment 8) or sales discount (adjustment 1) has no alias name. Other list forms are being brought in line the same way. The printing paths need to compile again, and users must keep seeing the same Persian warnings, with the same button and icon, before the report is aborted.

The form has two nearly identical report paths, near lines 897 and 1443. Each path looks up three `AdjustmentDATA` rows through `m_AdjustmentDA.GetById`, with ids 6, 8 and 1 in that order. If a row's `AdjustmentAliasName` is null, the path shows a warning through `MsgBox.ShowMessage` and returns before `m_CrystalReport.SetParameterValue` gets "ServiceText", "AfzoodehText" or "DiscountText". Each call passes `MessageBoxIcon.None` as its first argument, then the message, a blank caption and "تائید" as the only button label. The real icon, `MessageBoxIcon.Warning`, comes later in the argument list together with `MessageBoxButtons.OK`, `Button1` as the default, and right-aligned RTL options.

The other forms changing alongside this one show that the first argument is not used consistently. Call sites pass `MsgCaption.Saler`, `PCS.Data.Common.MessageShowType.MessageBox`, `MsgCategory.Normal` or `MessageBoxIcon.None` in that slot. One form already passes a plain `0` through `Common.MsgBox`. A single helper signature cannot accept all of these distinct enum types. That mismatch is probably why this file fails to build. The exact declared type of that parameter still needs a look in the helper itself.

My fix is to pass the literal `0` in that position, as the other forms now do. In C#, a constant zero converts implicitly to any enum type and also fits an integer parameter. The call therefore compiles whether the first parameter is declared as an enum or as an integer type. That leaves the call sites untouched if the helper's leading parameter is retyped again later.

The alternative is to find the one correct enum member and name it at each site. That would tie every caller to a type the other forms are moving away from, so I prefer the uniform `0`. It also matches the pattern already used with `Common.MsgBox`. In this file nothing about the dialog's look comes from that first argument. `MessageBoxIcon.None` itself has the value zero, so if the parameter had been a `MessageBoxIcon`, the value passed does not change. Whatever the helper does with a zero in that slot, the icon users see is still driven by the explicit `MessageBoxIcon.Warning` later in the call.

Only the leading argument changes. The message texts, the blank caption, the button label, the buttons, the default button and the RTL options all stay exactly as they are. So do the null checks, the early `return` statements, and the order of ids 6, 8 and 1. Both duplicated blocks need the same edit, otherwise one print path would still fail to compile. Further `ShowMessage` calls elsewhere in this file that pass an enum first should get the same treatment, so it is worth searching the whole file rather than only these two regions.

A test should pin down three things. First, for each of the two report paths, a null alias on adjustment 6, 8 or 1 brings up the matching Persian warning with a single OK button and stops before the corresponding report parameter is set. Second, when all three aliases are present, "ServiceText", "AfzoodehText" and "DiscountText" receive the alias names in that order and no dialog appears. Third, and mainly, the project builds cleanly with the helper's current signature.